The integration tests create their fresh databases under names that carry leftover batch or session tags such as "s27_s27r2pick" or "s26_s26taskrep" instead of anything meaningful. That makes a scratch database hard to trace back to the test that owns it. Each database name should instead say which test area it belongs to, while staying unique.

Every test calls FreshDatabase.Make or FreshDatabase.MakeWithUserFields with a name like "sbo_test_s27_s27r2pick_pobin". Here the middle segment is an opaque tag, and the short suffix at the end identifies the test. In this Pick test class the two tests use "s27_s27r2pick_pobin" and "s27_s27r2pick_prbin". I want to replace the tag with the area name, lowercased from the test namespace, which gives "sbo_test_pick_pobin" and "sbo_test_pick_prbin". I keep the table and user-field arguments exactly as they are. Only the name string changes.

The same renaming has to happen across the other test files, following the pattern sbo_test_<area>_<suffix>. The main risk is collisions. With the tags gone, two tests in the same area could end up with the same final name. In that case I have to make the suffix distinct, which is why the costing test becomes "costing_itc3". After the renaming I should scan all the names for duplicates. The tests themselves should behave no differently. Only their database names change.